The InPost ShipX service and dispatch-method enums have grown inconsistent names. One courier service is called KURIER48 in one importer, COURIER in another and Inpost_courier_C2C in a third, with casing that varies from place to place. Every Sello and WFMAG converter should refer to each ShipX service and dispatch method by one consistent name, so the mappings are easier to read and compare.

In the Sello InPost courier converter, Usluga is first set to UslugaInPostShipX.KURIER48 as the fallback. The SerwisInPost.KURIER48 branch sets the same value, and the KURIERPRIORYTET branch sets KURIERPRIORYTET. The WFMAG courier converter reaches the same services under the names COURIER and COURIER_EXPRESS_1000. The Allegro and locker converters use yet other spellings. I am consolidating on one set of descriptive names. Standard courier becomes KurierStandard and the priority service becomes KurierExpres10, which matches what the WFMAG side maps COURIER_EXPRESS_1000 to. I prefer renaming every call site over keeping old members as aliases, because aliases would keep the ambiguity alive.

The SerwisInPost ID comparisons and the fallback behaviour stay the same. The KURIER48 comment no longer reads correctly, because it refers to the fallback Usluga value, which becomes KurierStandard. The KURIERGWARANTOWANYODBIORDOCELOWY branch and the fourth check still need a look, to make sure they use members that survive the consolidation. I also need to confirm that the value serialized to ShipX for each member is probably unchanged. A test should pin down the resulting Usluga for each DomyslnySerwis ID, including an unmatched ID falling back to KurierStandard.